The vendor monitoring tests only check what ends up in the device snapshot: counters, toner levels and the serial. For a Canon printer nothing checks that the device is recognised as a multifunction printer and as scan capable. That is a problem when the printer reports through Canon's own device-type value that it is a network MFP. A regression here would go unnoticed while counters keep passing. I want the Canon test to cover this case as well, so that this classification is protected alongside the stationary counters.

The shared `Monitor` helper writes a fake SNMP walk and registers a host of the given vendor. It waits until the heartbeat has polled that host, then returns only `await host.CurrentValues`, which is a `DeviceSnapshot`. The snapshot carries the counters the tests assert on. The capability flags from detection (whether the device is an MFP, whether it can scan) are not part of it. They sit in the host's detected values, which `host.GetValues()` exposes as a `DetectedHostValues`. So the tests have no way to reach them today.

I want the helper to give back both. I make it return a tuple of the snapshot and the detected values, `(DeviceSnapshot Snapshot, DetectedHostValues Values)`, and build it from `await host.CurrentValues` and `host.GetValues()`. It has to be read at that point, inside the block where the host is still alive and after the polling wait, because the `finally` tears things down afterwards.

I considered two other designs. One is a second helper just for detected values. The other is returning the host itself. A second helper would duplicate the whole walk-and-wait setup. Returning the host would leak it past its cleanup. The tuple keeps one code path.

The Ricoh tests don't care about capabilities, so they deconstruct with a discard, `var (snapshot, _)`, and otherwise stay as they are. The Canon test becomes `A_Canon_Printer_Gives_Its_Stationary_Counters_And_Its_Scanner`. Its walk gains an integer at `1.3.6.1.4.1.1602.1.1.1.3.0` with the value 8, which is the network-MFP device type. The test then asserts that `values.Get<bool>("result_is_mfp")` and `values.Get<bool>("result_is_scan_capable")` are both true. These key names are probably the ones detection already writes, but I need to check that they match exactly. A mismatch could throw or read as false rather than point clearly at the cause.

I only exercise the value 8. I don't claim anything about how other Canon device-type values map, since that mapping lives in detection code I'd have to re-read first. The existing counter assertions stay. Page total 1500 comes from the life count and the click total of 1800 from the Canon counters. Together they show the new OID in the walk doesn't disturb counter reading.

What the test should pin down is narrow. A Canon host whose walk reports the network-MFP type must come out of one heartbeat cycle flagged as both MFP and scan capable. Its stationary counters must still be read as before. No production code changes for this. If the assertions fail, that is a detection gap to look into separately.